Many source files in the ObsaNor plugin carry using directives that nothing in them needs, including several for GrafPro sub-namespaces and external libraries. This clutter hides real dependencies and gets in the way of moving or dropping those libraries. The files should import only what they actually use and still build cleanly.

In this file the using block pulls in IXRIRIO.E33_Utils.GrafPro.Text, a group of IXRIRIO.GrafPro sub-namespaces (DpAttributes, Pathes, Skins, Text, Undo, VisuTypes), ZPG.Edit and MSG. As far as I can tell none of their types are referenced in the body, so I drop those directives. I keep the ones still in use: SaPluginInterface, the E33_Utils and GrafPro roots, DataBase, Bibliothek, BACnet, Crownwood.DotNetMagic.Controls and Newtonsoft.Json. I'm doing the same cleanup across the other files in the plugin.

The main risk is a name that used to resolve through one of the dropped namespaces. Elsewhere some of these are really static classes and now need "using static", and one call to DbUtils.IdMgr has to be fully qualified because of ambiguity. Here I probably don't need that, but it's worth a careful look. There's no behaviour change to test. The check is that the whole solution compiles with no new errors or ambiguity warnings.